If the server's lead forms do not include the arena's own form (the one for the "ArenaLeftSide" button), opening the arena should still work: no exception, and the trade ready to play. The arena should not depend on a lead-form entry the server may leave out. A bet still running on the server must also come back correctly when the arena opens again, including an upward bet, with its direction, investment, timer and start marker.

The arena is probably set up by looking up its lead form in the server's LeadForms by ButtonId "ArenaLeftSide" and using the result directly. If that entry is missing, the lookup probably gives nothing, and using it throws partway through opening, so Trade never reaches IsReady. I still need to confirm exactly where this happens in the arena's opening code. The right fix is to treat the form as optional: skip the lead side when there is no matching form, and let the trade start anyway. I don't want to fill in a made-up default form, because the lead side should not show data the server never sent.

To test this I need a seed without that form. The other test files now build seeds with Lobby.Seed, which edits a copy of seed.json in the temp folder. I can remove the LeadForms entry whose ButtonId is "ArenaLeftSide", start a played lobby from that seed, and open the arena. Exceptions are written to standard error, so Logged must capture standard error as well as standard output, or the check would miss them. The test then asserts that the log contains no "Exception" and that Trade.IsReady is true.

I'll also change the restore test to place an up bet instead of a down bet. It clicks buttonBetUp, expects the spriteUp label, and asserts Bet.Up. Everything else it checks stays the same: Running state, an investment of 1000, BetTimer between 1 and 7, and a single start marker in posInStartBet.